Arc drawing in the path-edit graphics has two faults. In one branch, DrawArc is called with the wrong angle range, so the arc drawn there spans the wrong angles. The three-point arc routine also keeps going when the points do not define a circle, which leaves the resulting geometry undefined. Both should behave predictably.

In the else branch of the arc-drawing code, the call to TemporaryGraphics.DrawArc passes startAngle and midAngle, while startTmp and endTmp are the values meant for that segment. So the arc covers only part of its range, or the wrong range. The fix is to pass startTmp and endTmp there. I still need to check how the other branch splits the range, to confirm those two values cover the intended span.

The three-point routine calls MathFunctions.ThreePointCircle and ignores its boolean result, which its own comment admits. When the points are collinear or coincide, radius, center and normal are not valid, yet the routine still builds xAxis and yAxis from them. I'll check the result and return null, and change the comment to say so. Returning null matches the "returns the graphic" contract better than throwing. Callers that use the returned graphic probably need a null check, and I should look at them. Tests should cover collinear and duplicate points, which must give null, and an arc split across both branches, which must give the expected angle span.